The drawing tools and related code should build without the ACadSharp package and without relying on framework members such as Double.IsFinite or Math.Clamp, which may be missing on the runtime we need to target. The behaviour must not change. NaN and infinite coordinates must still be rejected everywhere they are today: snap markers, missing-coordinate resolution, snapped end points and bounds.

In DrawPolylineTool, the finiteness checks call Double.IsFinite. One filters NaN or infinite points out of _snapMarkers, one is the early exit in ResolveMissingCoordinate, and one rejects a rounded puntoFinal. The file also imports ACadSharp, though nothing I touch here uses it. The same Double.IsFinite pattern appears in the importer, BlockDatabaseOperations and ProyectoGeom, and Math.Clamp appears in FrmDraw. Those members probably do not exist on the target framework, so the code cannot build there. Adding another package just to supply two small predicates would be heavier than calling a shared unqualified IsFinite (and Clamp) that every caller can resolve. I still need to confirm that helper is defined in a module visible to all these files.

The helper has to match Double.IsFinite exactly. It returns false for NaN, positive infinity and negative infinity. It returns true for every other value, including Double.MaxValue, Double.Epsilon and negative zero. Otherwise the snap-marker filter and the bounds update in ActualizarBounds3D change silently. Before dropping the ACadSharp import I should check that nothing else in this file resolves through that namespace. Tests should pin down four things: the helper's results for those edge values, that ResolveMissingCoordinate ignores NaN and infinity, that snap markers exclude non-finite points, and that the snapping path still returns False for a non-finite rounded point.